When selected holes are exported to a Surpac string file, the file starts directly with hole data. Surpac readers skip the first line, so the first record is lost. The export should begin with the standard header line carrying the blast title and date, then the axis record.

Right now the Surpac export builds its StringBuilder and goes straight into the loop over blast.Nodes. The first line it writes is real hole data. A Surpac string file is expected to open with a header line (name, date) and an axis record, and readers skip that first line. So our output is malformed and the first record gets eaten. The fix is to write the header line first, using blast.FileHeader.Title and the current date formatted invariantly. After it comes the axis record, a zero string number followed by zeroed coordinates. Then the node loop runs as before.

The existing test checks an exact line count of 6. It needs to set a known title ("Stope 7") and assert that line 0 starts with "Stope 7," and line 1 starts with "0,". It then drops those two lines before the old assertions run. The date changes from run to run, so the test should only check the title prefix, not the whole header. A title that contains commas would probably break the header fields, and that is worth a later look.